The heading-mix check, along with related structure checks, writes each condition into a throwaway boolean (flag, flag2, flag3) and then tests that boolean on the next line. This makes the rules hard to read and review. The conditions should be written inline so the logic reads directly, and the check results must stay exactly the same.

When a structure element starts, the check does nothing further once both headingRoleFound and headingTagFound are set. Otherwise it sets headingRoleFound when RoleName.Role13 matches the standard type. It sets headingTagFound when GetHeadingType returns non-null, and in either case it records lastHeadingElement. At the end of the tree it calls Pass if either flag is still false. Every one of these tests first goes through a local variable that is used exactly once. The indirection adds nothing, and the names say nothing about what is being tested. I will put each expression straight into its if. That is cleaner than renaming the locals, because no condition is reused or complex enough to need a name.

Short-circuit order and evaluation stay the same. GetStandardType is still computed inside the guard. The two independent ifs stay separate, so one element can still set both flags. The same cleanup applies to the parent/role-root check elsewhere. Existing tests should still pass. Useful cases to pin down are a role-only tree, a tag-only tree, a mixed tree, and a single element that sets both flags.